The UI test classes each carry their own private copies of the same small helpers: typing into a FlexGrid cell, double-clicking a control, waiting for a listing's background load, and finding the grid row that holds a value. The operation tests repeat all four, and the copies in other test classes have already drifted in small ways. I want one shared definition of these user actions that every test class uses. A fix or change then happens in one place, and the tests behave the same everywhere.

Right now OperacionTests defines Edita, DobleClic, Espera and Fila as Private Shared members. They are the same as the ones in EventoCotizacionTests. CierreTests has its own DobleClic, which looks the method up with c.GetType() instead of GetType(Control). AdministracionTests has a Fila that compares with Convert.ToString rather than CStr(... & ""). Only its DobleClic needs System.Reflection in OperacionTests. The tests call these helpers unqualified, for example DobleClic(l.fgListado) and the grid edits.

My plan is to make the four helpers Public members of the Pantalla module. That module already holds what the tests share: the frmLogin session and the clicking on what the screen shows. Module members are visible without qualification, so after I delete the class-level copies the existing calls bind to Pantalla with no edits at the call sites. I prefer this to a base test class because the classes already lean on Pantalla in this way. Boton stays local to OperacionTests because no other class duplicates it. For the drifted variants, I expect CStr with & "" and Convert.ToString to give the same text for Nothing and for ordinary cell values. Invoking OnDoubleClick found through GetType(Control) should still dispatch virtually, but both points deserve a check.

Pantalla uses BindingFlags unqualified, and these files lose their own import of System.Reflection. That import probably has to come from the project level, which still needs a look. I also need to confirm that no class keeps a same-named member that would shadow the module one. The existing operation, quotation, closing and administration tests are the check: they should pass unchanged.